The geometry classes still point at old locations for ParamAttribute and the GsaGeometryHelper utilities. ParamAttribute now lives directly under BelviRen, and the helper is a static class in BelviRen.GsaGeometry. These files need to build and resolve the same attribute and helpers as before.

Right now this file has a plain namespace import, using GsaGeometryHelper. Its ParamAttribute and ParamTypeEnum aliases point at BelviRen.GsaGeometry.ParamAttribute. Once the attribute sits at BelviRen.ParamAttribute and the helper is the static class BelviRen.GsaGeometry.GsaGeometryHelper, both references go stale. I'll alias to the new full names and use a using static import. That lets the existing unqualified helper calls keep working without prefixing each one, which is lighter than rewriting every call site.

Some sibling files import SybeTraUiAttributes and fully qualify the enum in their Param attributes. Those need to say BelviRen.ParamAttribute.ParamTypeEnum so they resolve the same attribute type and don't hit an ambiguity. This file uses the aliases, so only the header changes here. One thing to check: members the static import brings in may clash with other names in scope. The build should confirm that, along with a check that Param attributes are still discovered at runtime under the moved type.